The networking code in the exit-ads component uses local names with numeric suffixes that mean nothing: form1, www1, www2, www4, www5, www6, sprite1, sprite2, sprite3, and a coroutine called WaitForRequest1. The numbers suggest a link between variables in different methods that does not exist, and one www6 appears in two unrelated coroutines. This makes the ad download and click-tracking paths harder to read and review. I want clear, consistent local names and a coroutine name that says what it waits for, with behaviour left exactly as it is.

Today ContinueSendingData builds a WWWForm named form1 holding gameId and requestFrom. When Sprite_Saver._Instance.s1 is still null, it creates www1 against UrlGetCampaign and starts WaitForRequest1, whose parameter is named www2. That coroutine parses the campaign JSON or logs the error. The image coroutines downloadImg1, downloadImg2 and downloadImg3 each use their own numbered request (www4, www5, www6) and numbered sprite. The generic downloadImg(url, index) reuses www6, and ClickExitAd builds another form1. None of these numbers means anything. Each variable is local to its method, so the suffixes only hint at ordering or sharing that isn't there. The fact that the caller passes www1 and the callee receives it as www2 is especially confusing.

I'm treating this as a pure rename. Every method gets the plain names form, www and sprite. Because each is scoped to a single method or coroutine, there are no collisions. WaitForRequest1 becomes WaitForCampaigns, since it waits for the campaign response specifically. I'm leaving WaitForRequestCounter alone because its name already says what it does. I also considered merging downloadImg1/2/3 into the indexed downloadImg, since they are nearly identical. That would change behaviour, though. The numbered versions read the imageurl fields rather than their url argument and write s1, s2 and s3, not a slot of Sprite_Saver.s. So that belongs in a separate change, and I'm keeping this one to renames.

The risks are mechanical ones. Renaming the coroutine means every caller has to follow. The only call I know of is in ContinueSendingData. It is started with a direct method reference, not a string name, so the compiler will catch a miss. Other classes probably don't call a private coroutine, but I'll search the project for WaitForRequest1 anyway, including string-based StartCoroutine calls and any inspector or animation event bindings. Inside the coroutines I have to rename every use, not just the declaration. That covers the error checks, the text passed to JSON.Parse, the debug logs, LoadImageIntoTexture, and the error log in the else branch of the campaign coroutine, which sits far below the declaration. A leftover www2 or www6 would fail to compile, which is a useful safety net.

Several things should stay as they are on purpose: the URLs, the field names "gameId", "creativeId" and "requestFrom", the log strings, the s1 null gate, and the index lookups into the parsed JSON. The odd parts also stay: the downloadImgN methods ignore their url parameter, and the null check on www comes after its error has already been read. Fixing either would widen the scope, so I'll note them and move on.

No other files should need edits. Sprite_Saver is only read and written through fields that keep their names. The public ClickExitAd keeps its signature, so any UI button wired to it in a scene is unaffected.

For verification, behaviour should be identical before and after. The project has to compile. With a cleared Sprite_Saver, a campaign request should still go out once with the same form fields and fill s1 through s3. A failed request should still log "Some Errors Here !" with the error. Clicking an exit ad with a known creativeID should still post to clickCounterURL and start WaitForRequestCounter. A check that the request bodies match byte for byte before and after would confirm nothing changed.